The trip list's advanced filters behave inconsistently. Clearing the origin depot combo leaves a zero id, and that filters trips down to ones with depot zero instead of showing all trips, as the other combos do. The supplier filter can also fail on trips whose rows reference a plant that has no supplier linked. Both filters should treat "no selection" as "match every trip" and handle plants without suppliers.

The comment above FilterableFields already says the depot field checks only null, so a zero DepositId matches just rows whose depot is zero. I want it to behave like the supplier field, where both null and 0 mean no selection and short-circuit to true. The fix adds the `== 0` check to the first branch and the matching `!= 0` guard to the second branch. The guard is redundant, but it keeps the shape identical to the supplier field so the two read alike. The now-outdated half of the comment goes away too. I could write a shared helper for the "null or zero" pattern, but with only a couple of fields it is simpler to keep them inline.

The supplier predicate calls `SupplierPlants.First()`. On a plant with no supplier plants that throws in LINQ to Objects. If the expression is translated to a query it probably behaves differently, and I still need to check how these predicates are evaluated. Projecting to SupplierId and taking FirstOrDefault returns the default instead of throwing. That default never equals a nonzero selected id, so the row just doesn't match. A test should cover three cases: a zero depot id returns all trips, a real depot id filters correctly, and a trip whose plant has no suppliers doesn't break the supplier filter.